When a panoramic curve or a nerve path is drawn point by point, pressing the mouse again before moving it (a double click to finish, for example) leaves duplicate points in the region. The panoramic region ends up with more than its three intended points, and the nerve path gets stray repeats. A press without movement should add nothing, so a drawn region holds exactly the points the user placed. The duplicates skew the interpolated curve and the views built from it.

While a region is in RegionState.Creating, each press either completes the region (once PointCount reaches MaxPoints) or appends a new point through AddPoint, for Region2D or Region3D. That appended point is a copy of the last one and follows the mouse until the next press. If the mouse has not moved, the new point still equals the one before it. A second press then appends yet another copy. DropRepeatedLastPoint trims only a single repeated tail point, and only when more than two points remain, so a run of copies survives completion. The fix is to have the press handler return early while the last point still repeats the previous one, because the follower is already in place. I also pull the equality check into one helper used both there and in DropRepeatedLastPoint. That helper compares Points directly for 2D and all three coordinates for 3D, and returns false when there are fewer than two points. DropRepeatedLastPoint keeps its rule of acting only when more than two points exist. Beyond the guard it just truncates.

The existing tests are too loose to catch this. One checks that the moved point is contained somewhere. The nerve test reads whatever the last row is. I want them to pin exact results. The panoramic region holds exactly (5,20), (20,8), (35,20) when it is first shown, and exactly (5,20), (20,3), (35,20) after the middle point is dragged. The nerve has exactly three points, with the third lying under the curve at frame 14.